The device class can describe the venue actions it could take, but it has no way to learn which venue recalls the hardware actually holds. Anything that shows or edits venue recalls has nothing to work from. When the node is online, we want to ask the device for its venue table and keep its latest answer on the object. Each venue recall number should group the local presets it triggers, in the order the device reports them. Answers from other nodes must not overwrite ours. If the node is offline, the request should simply report failure.

Today the class keeps a channel table and a collection of possible venue actions, and nothing else about venues. PossibleVenueActions is declared as an override. The base class is changing alongside this work and probably no longer declares that property, so it becomes virtual here and the file still compiles. I still need to check the other device classes for overrides of it. What is missing is a way to ask the device for its venue mappings and keep the answer.

I'll hold a venue table field on the object and expose it read-only. The request goes through the node's Messaging. If Messaging is null, the node is offline and the method returns false. Otherwise it builds a GETVENUETABLE frame addressed from our messaging address to IQAddress and returns SendFrame's result. I'll subscribe to ReceiveGetVenueTableInfo lazily, removing the handler before adding it so repeated requests don't stack duplicate handlers. The alternative is subscribing in the constructor, but the messaging object may not exist then.

The messaging event is shared, so the handler ignores replies whose Src.node differs from this node's address. It loads every mapping as a preset recall in virtual device 1 using Action_RecallAbsPresetNum. The LocalRecallDataTypeIsString flag isn't used yet, which is worth a note. Load clears the table first, so each answer replaces the previous one, including when the device reports an empty list. It groups mappings by venue recall number in first-seen order. The Utilities using is probably needed for types the new handler touches.

Tests should cover four things. Requesting while offline returns false. A reply from another node leaves the table unchanged. Two mappings with the same venue number become one recall with two actions, in reported order. A second reply fully replaces the first.